The free-dublons countdown in the modern shop reads poorly. The remaining-time value is called endTimerDegree, which says nothing about what it holds, and the TimeUtil helper it calls has a misspelled name. We want clear names with no change to how the offer or countdown behaves.

The update loop reads the stored end time from "EndTimer.FreeDublons" as DateTime ticks and subtracts DateTime.Now.Ticks. When the result is below zero, it hides _timer and shows _button. Otherwise it shows the timer, formats the value through TimeUtil.GetHMSFromSecons, and writes that text into _timer. The name endTimerDegree hides that the value is the remaining time in ticks, so I am renaming it remainingTicks. I am also dropping the throwaway hms local and assigning _timer.text directly.

The helper's spelling fix to GetHMSFromSeconds has to happen in TimeUtil itself. Every other caller needs updating too, and I still have to search for them. Behaviour must stay identical. A remaining value of exactly zero still shows the timer. Integer division by TicksPerSecond still truncates. A test should confirm the button appears once the end time has passed and that the timer text is unchanged while time remains.